The purchase form still sets its initial saving and pending statuses and its default payment type with old enum members. The shared status and payment-type enums now use a new vocabulary. The form needs to follow that vocabulary so it compiles and starts new purchases in the intended draft state with an outgoing payment.

Right now the purchase page starts `_savingStatus` and `_pendingStatus` at `StatusEnum.Inactive`, and it starts `_payment` with `PaymentType.Purchase`. The sibling pages are being moved to the new names. PaymentOut uses `PaymentType.OUT` and `StatusEnum.Confirmed`. Sales uses `IN`/`OUT`. The confirm path in this form picks `IN` for returns and `OUT` for purchases. So the old members here are probably gone, or at least no longer mean what this form expects. A fresh, unsaved purchase is semantically a draft, so `Draft` is the natural replacement for `Inactive`, not `Confirmed`. A purchase payment is money leaving the business, so `OUT` fits.

The confirm path overwrites `PaymentType` anyway, so the initializer only matters until then. It should still agree with that path. I still need to check any other place that compares against `Inactive`, for example save or hold logic, in case it expects the initial value.

A test should pin three things. A new form starts in `Draft`. A confirmed purchase sends a payment typed `OUT`. A return sends one typed `IN`.